Local edits to invoices need to survive in the company file the same way local edits to items already do. When an invoice overlay is saved again under the same id, the store should keep one record per invoice holding the latest revision and payload, not pile up copies. Without that guarantee, reopening a company could show stale or duplicated invoice drafts. The store's round-trip coverage should include invoices alongside contacts, items, payroll and activity.

The store round-trip test already saves one overlay or event of each kind and loads it back for `Org`. Items get special handling. It saves the same item id twice, at revision 1 with payload note "a" and at revision 2 with note "b". It then asserts that `LoadItemOverlays` returns a single row at revision 2 with the "b" payload, so a resave is an upsert keyed by the overlay id. Invoices are a central record type, and I want the same guarantee for them. I'll add it to this shared test rather than write a separate fixture, because then every overlay kind is checked together against one database instance. The invoice overlay record takes the same shape as the item one: id, organisation, source reference "INV-1", overlay type, timestamp, actor, revision, state, and JSON payload.

The assertion should pin three things: one row comes back after two saves, its revision is 2, and its payload is the second one (reference "b"). That catches a store that inserts a new row per save, and one that keeps the first write. I still need to check that `SaveInvoiceOverlay` and `LoadInvoiceOverlays` exist on the store with upsert behaviour and are filtered by organisation. If they don't, the schema probably needs a table or migration that mirrors the item overlay storage, which also needs a look.